Setting the horizontal angle on the Sokkia total station fails on machines whose regional settings use a comma as the decimal separator. On a German system, 123.4567 is sent as "123,4567", which the instrument does not accept. The angle should always go out with a decimal point, whatever the local culture. A test should confirm the exact bytes written to the port.

Set_HzAngle builds its parameter by concatenating " " with the double, so the conversion follows the thread's current culture, and under de-DE the instrument receives a comma. The same thing happens in the prism setting, where aperture is concatenated into the "*/PG" parameter. I convert these values with the invariant culture at the point where the command string is built. I prefer this to changing the thread culture for the whole application, which would also change how the UI formats numbers. The integer typ and constant can stay as they are. Anything else in the class that formats doubles probably needs the same check.

The test needs the actual outgoing bytes, not a mocked reply. I use socat to create a PTY linked as COM7 and have it write everything it receives to sent.txt. I construct SokkiaCom, switch the thread to de-DE, call Set_HzAngle(123.4567), and then close the private _port through Reach so the data is flushed. I wait until the file ends with a carriage return and assert that it equals exactly "/Dc 123.4567\r". Without an instrument there is no reply, so the call waits out its timeout first. The finally block restores the original culture and kills socat, so other tests are not affected.